The headless run of the game cannot show what is on the screen, and its screens lack much of what the real ones have. The continue dialog after a crash has no title and no buttons. The shop it opens has no gear packs, and its close button does nothing when pressed. The tips popup does not pop in as the real one does. I want a `look` command that lists the visible texts and buttons. I also want to press a button by naming its object alone. Then tests and testers can drive the run the way a player does and see what the player sees.

Today the run scene builds its continue dialog as a bare `Panel` carrying `LivesOnDeath`. Its shop is a `ShopCallbacker` with a `CloseShop` button that has an `OnClickDestroy` attached but not hooked to its `onClick`. The tests get around this by calling methods by name, as in "click Panel Decline" and "click CloseShop Onclick". That works, but it never checks that a button exists or what it does. A screen listing would show an empty dialog. The score screen's `Best` label has no text, so it would print as blank.

I want the headless screens to match what the editor wires. So I add a small `Wired` helper. It makes a button, adds the method as an `onClick` listener, and puts a `Text` child under it that says what the button does. The dialog then gets a "Continue?" title, a `ContinueButton` whose text is built from `Character.baseContinueCost` plus " gears", an `AdButton`, and a `DeclineButton`. It also gets a `ScalingHeart` that points back at the `LivesOnDeath`, as the real dialog's heart does. For `CloseShop`, I add a listener for the `OnClickDestroy.Onclick` it already has. I could have kept calling the methods by name from the tests. But a press through `onClick` is the only thing that catches a button that is present yet unwired, and catching that is the point.

The tips popup is built twice: here, and in the tutorial scene with different sprites and set inactive there. I pull it into one `Tips` helper that takes the sprites. Inside it I add an `AnimationPopin` whose objects are the tip's `RectTransform`, and I pass it to `Tutorial` as `animationPopin`. `Obj` probably gives a plain transform, so I add the `RectTransform` to the tip explicitly before the pop-in reads it. The same pattern is already used for the lives dialog root. The tutorial scene then calls `Tips` and keeps its own `SetActive(false)` and `TriggerTips`.

Other pieces must move with this. The shop needs its gear packs. The pack buttons and price labels built in the platform scene should become a shared `GearPacks` builder that both places call. Price labels only read as real prices if the products are stocked before the first scene loads, hence a `StoreProducts` call at startup. `Commands.Click` must accept a missing method: it then invokes the object's `Button.onClick` and fails clearly on an object with no button. The new `look` command walks the active objects. It prints each enabled `Text` as "name: text" and each active button as "[name]", followed by the usual status line.

For edge cases, `look` should list only what is active in the hierarchy. The hidden score screen must not leak "Score:" while the continue dialog is up. The `Best` label needs some text, "Best", so it reads sensibly instead of blank. An unpaid purchase in the shop must leave the gear count untouched.

The tests should pin down several things. After a death, `look` shows "Title: Continue?", then "[ContinueButton]" with its gears text, then "[AdButton]", and no "Score:" line. After giving up, the score screen reads "Distance: 0", then "Best: Best", then "[ShareScore]". The character selection screen still lists its counter. The continue flow opens the shop with "$0.99" on the first pack. An unpaid purchase keeps the gears at 5. "click CloseShop" closes the shop and returns to the panel. `GiveUp` switches to "click DeclineButton", so that path goes through the wired button too.